The GUIFactory panel code is hard to read. Its locals have meaningless names such as num1, num2, num4, text1, text2 and text3. It carries flag variables that only hold true, a copy of animMode that exists only to be switched on, an unused index, and redundant array casts. Anyone fixing a layout or button bug has to decode each loop before touching it. I want these locals renamed and cleaned up so the texture loading, bounds accumulation, animation and item drawing read plainly. Behaviour, drawing order and the messages sent must stay exactly as they are now.

Right now the texture setup loads "icons" and then "UI" through Resources.LoadAll into one object array, objArray1, and copies each into a Texture2D array using a counter, num1. A third loop over viewRect, indexed by num2, grows totalRect with a 3-pixel margin. After that, totalRect is overwritten with UIRect[0]. The method that takes @params sets two locals, flag1 and flag2, to true, then assigns them to clearAll and isOpen. In the drawing method, animMode is copied into num2 before it is compared with 1 and 2. The elapsed or remaining time goes into a reused num3. The item loop walks ttext from index 1 using num4 and keeps the first UIConfig character in text2. The alignment letter goes in text1, the font size in num1, and the split button text in text3. That method also declares an int i that nothing reads.

None of this is wrong, but the names carry no meaning. Sharing num1 between the loader and the draw code's font size, or num3 between two opposite animation branches, makes the reader track which role each name has at each point. The work is a mechanical rename plus removal of dead indirection.

I'll name each local by its role. The shared array becomes loadedTextures and its counter i. The view loop index becomes viewIndex. The two time values become elapsed and remaining. The background rects become startRect and drawnRect. The item fields become itemKind, alignCode, fontSize and buttonParts. In findIcon, text1 becomes iconName; that copy of rawname is kept so the not-found log still prints both names. I'll drop the unused i in the draw method, which lets me reuse i as the item index there without a clash. I'll compare this.animMode directly, since nothing in those branches changes it before the comparison. isOpen and clearAll will take the literal true. The (Texture2D[]) casts on new Texture2D[...] are pointless, so they go.

I'm deliberately not turning the while loops into for loops or merging the duplicated "S" and "s" branches. A pure rename is easy to check line by line. Restructuring would mix a behaviour risk into a readability change.

The edge cases are mostly about keeping evaluation order unchanged. The draw method sets animMode to 0 only inside each branch, after the comparison that picked the branch. Comparing the field directly therefore selects the same branch the cached copy would have. In the setter, step[0] and step[1] are still zeroed before isOpen and clearAll are set, and last still holds the caller's array by reference. In the draw method, customStyles[0] is still mutated in place. The button still sends buttonParts[1] as the message with the whole array as the argument. The "SIMULATE" tutorial check is untouched. No other file should need changes, because only locals change; fields and method signatures stay as they are.

There is probably no automated coverage for OnGUI drawing, so checks would be behavioural. They should confirm that iconLib and UITextures hold the same textures in the same order. A missing icon should still log the same text and return iconLib[0]. An open panel should go from a 2-pixel strip to full size over one second in mode 1, and back in mode 2. Items tagged T, t, S, s and b should render the same, with "Sr14" still right-aligned at size 14. A "label|message" button should still send its message, play the sound and reset nextRefresh.